The multiplayer game state class no longer builds against the rest of the project. It still calls player, game-data, nexus, inventory and game-logic APIs that have since been renamed or replaced, so the multiplayer mode cannot compile or run. Bring this class in line with the current networking, data and nexus APIs. Match flow should behave as before: readying up, starting, per-tick state sync, result reporting, looting, and showing player names. Without this, the whole multiplayer feature stays broken, along with everything that depends on it.

This class still uses an older set of entry points. It reads the game manager through `MultiplayerGameManager.Instance` and game definitions through `MultiplayerDataHolder.Instance.DataHolder`. It takes ids from `GetDataID()` and player names from `myName`. For logic it calls `OnGameStarted`, `Serialize`, `DeserializeStateUpdatesOnly`, `OnLogicUpdate` and `Sessions`. For nexuses it uses `Nexus`, `Nexus.TargetPlayer` and `Nexus.main`. The fix is to repoint each call at what exists now rather than add shims that keep the old names alive. Shims would leave two parallel APIs to maintain, and the class is the only consumer I need to satisfy here.

The mappings are mostly mechanical. Game definitions now come from `GameData.instance`. It has `GetGameInfo`, `GetGameInfoFromNetwork` and `GameStartSounds`, so the reusableData hop goes away. Ids come from `UniqueId`. The game-state owner is `NetworkingManager.Singleton`. The local player is `NetworkLibrary.LocalPlayer`, and `NetworkedPlayer` now offers `TrySetInGame`, `Resume` with an `out NexusInstance`, and `playerID`. The nexus type used for `TargetPlayer` and `main` is `NexusDefinition`, which I'm making partial so those members can live beside it. On the logic side, the current names are `OnGameStart(data, info)`, `GetCustomGameStateData`, `FromCustomGameStateData`, `Update(this, 0)` and `GetPlayerSessions()`. The host passes null for the info, and the client passes the info it received. Inventory setup becomes a null-conditional `HardRefreshFromNetwork` call on `InventoryUI.instance`.

Some spots carry real meaning, not just a rename. The result's `Duration` used `MultiplayerInit.delay`. I'll use the state's own `_timer`, which is probably the intended match length. The survivor-mode check on `GameType` becomes a type check for `MultiplayerGameLogicAsteroids`, which I take to be the logic behind that mode. Nexus ids come from `currentNexusId` instead of asking the player for its owner nexus. `IsNexusInGame` compares against `commonInfo.myMachineId`. The "not my own nexus" guard compared the hit player's `netId` to `Nexus.main`'s net id. It now compares `currentNexusId` against the local player's nexus id, which is the same unit as the other checks in that expression. `SendNetworkAction` now wraps the type and data in a `MultiplayerGameInfo` instead of a raw byte id.

Looting needs the most care. The net id now comes from `info.playerID`. The handler is `ActiveLogic as MultiplayerGameLogicLoot`, no longer a component found on the spawned identity, and it is invoked through `PlayerLootNexus`. If the active logic is not loot logic, that cast yields null. Whether that case can occur needs a look before I rely on it.

For names, `display?.displayNameRaw` can be null. In the single-player lookup, interpolation turns that into an empty string. In the roster loop, the existing `username == default` check already falls back to "User {id}", so the null case is covered there. The `ActiveGameData` setter still throws on null, as its comment says, and id 0 still means no game.

Beyond compiling, a test should pin down a few things. Setting `ActiveGameData` and reading it back returns the same definition through `UniqueId`. `LastGameData` behaves the same way. `GetGameInfoFromNetwork` reports `fromNetworkData` correctly, so `Client_StartRunningGame` only swaps in `RuntimeLogic` when the info resolves. The host tick serialises custom state that `FromCustomGameStateData` on a client accepts. `IsNexusInGame` matches by machine id. A player without a display name shows the fallback label.